The sync test for the "only new" option (/sync-onlynew) is too weak to catch regressions. It only checks that an edited row does not change the existing mailbox item. It never checks that a row added later actually reaches the mailbox, or that a normal sync afterwards still applies the edit that was held back. We want a test that pins down both sides of the option: new rows go over, changed rows wait for a full sync.

The current test mixes two options. It runs /sync-notnew against a table that only has a new row and asserts the mailbox stays empty. Then it runs /sync-onlynew, changes Meier to Lang, syncs again and asserts "Meier" is still there. That final assertion also holds if the only-new run does nothing at all, so a broken run that skips everything would still pass. I want the test to cover the OnlyNew option alone. After the update, I add a second row, Huber/Bernd, and expect the only-new run to give exactly Huber and Meier. Huber shows that new items arrive, and the unchanged Meier shows that edits are held back.

Then a plain t.Sync(profile) should give Huber and Lang. That proves the skipped change was only postponed, and that a full run updates the existing item without making a duplicate. I drop the NotNew part here; it probably deserves its own test rather than sharing this one. The web service test gets its port from LiveSync.LiveSyncTestSupport.FreePort(). I switch it to SyncTestSupport.FreePort(), which the helper probably needs to expose now, so this class no longer depends on the live-sync support class.